The subject ordering form reaches into the publishing dataset through its generated table properties and an oddly named row factory. The dataset's public surface is being reshaped across the project, and this form has to follow so it keeps building and behaving the same. Loading, editing, validating, saving and the "is this subject in use" check should all keep working. While doing this, the description length check should be measured against the subjects table the form actually edits and saves, not a separate lookup table, so the limit users hit matches the column that gets written.

Right now SubjectOrderForm goes straight to SubjectsDataSet.solvoliaSubjects in most places. It fills it from a query in the constructor and walks it in SubjectOrderForm_Load to populate subjectsGrid. It scans it for case-insensitive duplicate descriptions during cell validation and saves it with its IDColumn. New rows come from a factory called NewdbkSubjectsRow, whose name is unclear and does not match the table. The in-use check looks at DataHost.dataSet.solvoliaProductSubjects before falling back to SQL. One spot stands out. The max-length validation for a description uses solvoliaSubjectsLookup.DescriptionColumn, which belongs to a different table from the one being edited.

The need is mostly structural. The dataset is moving to accessor methods, and other forms are changing the same way, for example TaxAreaForm moving to GetTaxArea() and ReturnManagementForm to GetProductInfo(). This form has to switch to GetSubjects(), GetProductSubjects(), GetIDColumn() and NewSubjectsRow(), or it stops compiling once the old members go away. The lookup column issue is a real correctness point. If the lookup's DescriptionColumn ever has a different MaxLength than the subjects table's, validation either rejects acceptable input or lets through something the save will choke on. I can't tell without checking the schema whether they differ today. Either way, the check belongs to the table being saved, so I point it at GetSubjects().GetDescriptionColumn().

I could cache the table in a field once in the constructor and use that instead of calling GetSubjects() at every site. That would be tidier. But the neighbouring forms call the accessor at each use, and I'd rather keep this form consistent with them and make the change a one-for-one substitution. That keeps the review easy and the behavior identical. The grid binding, the sortOrder renumbering, the transaction handling and the PendingRow logic all stay as they are.

The edge case that matters is what GetSubjects() returns. The form fills rows into it, adds rows in CreateSubjectRow, indexes it in the load loop and then saves it. All of that only works if every call hands back the same DataTable instance. If it built or wrapped a fresh table per call, the fill would be lost and new rows would never reach SaveTable. I still need to look at the accessor in the dataset and confirm it returns the existing table. The same applies to GetProductSubjects() on the host's dataset. The deleted-row handling needs no change: RowState checks in the load loop and UiHelper.IsRowDeleted in the duplicate scan work on the row objects whatever path they came through.

Beyond this file, the dataset itself must expose these accessors and the renamed row factory. Every other consumer of the old property names needs updating in the same pass, or the build breaks. The other forms show that work is already spread across the project. The SQL fallback in the in-use check and the resource string lookups stay untouched.

A test should pin down a few things. After construction, GetSubjects() holds the queried rows and the grid shows exactly the non-deleted ones. Creating a row adds it to the same table, and saving persists it. The duplicate-description check still rejects a case-only variant of an existing, non-deleted subject. A description longer than the subjects table's Description MaxLength is refused, while one at exactly that length passes.